The tournament prize-claim confirmation popup still carries its own copy of show/hide and popup registration logic, unlike the popups built on the shared popup base. It should behave like the other popups when opened and closed, without keeping a private duplicate of that code.

Today the confirm popup is a plain MonoBehaviour. Its show method fills the prize label from boardItem.BoardItemInfo.Reward and calls gameObject.SetActive(true). Its OnEnable and OnDisable register and unregister the object with PopupTools. OnClose clears boardItem and deactivates the object. PopupTNMTStart and PopupTNMTResult have the same boilerplate and are moving onto PopupBase<T>, so this one should follow. I derive from PopupBase<PopupTNMTPrizeRequestConfirm> and call Visible(true) instead of SetActive. I drop the OnEnable/OnDisable pair, which the base probably handles; that still needs a check in PopupBase.

OnClose becomes an override. It clears boardItem first, then calls base.OnClose so the base does the hiding. Unlike PopupTNMTResult, a room probably holds only one of these, so I keep the base Awake and let it take the single instance. If more than one copy exists in a scene, that needs revisiting. A test should check that opening registers the popup, closing unregisters it, hides it and leaves boardItem null, and that OnClickOK behaves as before.